The setup wizard's page count is hardcoded as 4 in more than one place. The constructor loop that creates the page panels and the SetStep loop that shows and hides them both repeat that number separately from the size of the pages array. If someone changes the number of pages later, the loops can fall out of sync with the array. The loops should follow the actual page collection.

In SetupForm, the constructor allocates pages as a Panel array of 4 entries. It then fills that array with a loop bounded by the literal 4. SetStep toggles each page's Visible flag with a second loop that is also bounded by a literal 4. Today these agree with the array size, so nothing is broken. The trouble comes with editing: if the array size changes and one of the literals does not, the constructor either leaves slots null or overruns the array, and SetStep either hides too few pages or throws. I want both loops bounded by pages.Length so the array allocation is the only place that sets the count.

I am deliberately keeping this narrow. SetStep still holds the titles and buttonText arrays with four entries each, and it still builds the " de 4"/" of 4" suffix for stepLabel. Those also encode the count, and changing them would alter user-facing text, so I leave them as they are. Anyone who adds a page will still need to update them, and whoever does that should check them. Behaviour with four pages stays the same. A quick check is that stepping through values 0 to 3 shows exactly one visible page at each step.